The chat panel no longer compiles against the current Global helpers. Global.GetMainChatChannelType returns a plain integer channel id, not a MainChatChannelType. The text-send and voice-send paths need to build again and keep checking send conditions for the active channel.

The chat panel has two send paths: the text send guarded by the null check on mData, and the voice chat permission block. In both, I map mNowType through (NewChatType) into Global.GetMainChatChannelType. I then pass the result to Global.ChannelSendMsgCondition. Both paths store the result in a local typed as MainChatChannelType. The Global API now hands back an int, so that assignment no longer type-checks, and the build breaks here along with many other callers across the project.

The least invasive fix is to type the local as int and pass it straight through. I could cast back to MainChatChannelType, but that only works if ChannelSendMsgCondition still takes the enum, and it probably now takes an int as well, so I still need to confirm its signature. If any code later compares chatche against enum members, that comparison would need an explicit cast. A test should check that both the text path and the voice path still reach ChannelSendMsgCondition with the channel id matching mNowType.